LoadFromXml has two gaps. An XmlSerializable array of enum values, such as DayOfWeek[], cannot be loaded back from what SaveToXml wrote. A node without the attribute for a Color property makes the whole load throw, when every other property type just keeps its current value. Enum arrays should round-trip, and a missing colour attribute should leave the colour unchanged, as a missing attribute does for other types.

In the array branch of LoadFromXml, each element string is converted by looking up a static Parse(string) on the element type. Enums have no such method, so methodinfo is null and the code falls through to SetValue with the raw string. Putting a string into a DayOfWeek[] fails, so enum arrays never load back. I want a branch between the Parse path and the raw-string fallback that checks IsEnum on the element type and uses Enum.Parse. I am keeping the Parse lookup first so existing numeric and other types behave exactly as before. The Color branch reads node.Attributes[property.Name].Value directly, so a missing attribute throws instead of being skipped. The existing code already leaves the colour unchanged for any value that is not exactly eight hex digits. The simplest fix is to fall back to string.Empty when the attribute is null. The length check then rejects it and the colour stays put, and the doc comment loses its Color exception.

The SDK copy of this loader has the same two faults and needs the same two edits. A test should save a Shift-like class with a two-element DayOfWeek[], remove its Tint attribute, and load it into a fresh instance. It should then check that the days come back in order and that the default Color.Red is unchanged.